In FloatingTextManager, RemoveAllEnemiesAirship and RemoveTeamIndicator use meaningless local names such as list, list2 and num. That makes it hard to see which collection holds the registered ships and which holds the player's allies, or what the reverse loop counter is for. Rename these locals so each method reads clearly. Behaviour must stay exactly the same.

RemoveAllEnemiesAirship copies the keys of cacheAirshipBound into a local list. It fills a second list from playerAirship.StateController.GetAllyShips() when playerAirship is not null, and otherwise leaves it empty. It then removes from cacheAirshipBound every ship not in the second list. With the names list and list2, a reader has to trace the initialisers to work out which is which. I'll call them registeredShips and allyShips so the condition reads directly as "not an ally". The copy of the keys stays as it is, because it is what lets the loop remove entries from the dictionary while iterating. With no player airship, allyShips is empty and every cached entry is still removed.

RemoveTeamIndicator walks teamIndicatorList backwards with a counter named num. It destroys and removes each indicator whose ownerAirship matches the given airship. Iterating in reverse keeps RemoveAt from skipping elements, so I'll keep that and only rename the counter to the conventional i. These are purely local renames with no effect on signatures or callers. Existing behaviour checks for clearing enemy bounds and removing team indicators should pass unchanged.